A TipRacksViewModel resolved from the container has no working commands until something calls its private CreateLocalCommands. So the save test has to reach in by reflection to build them. A freshly constructed page should come with its commands ready, so callers and tests can use it as it is without poking at private methods.

Today the save test resolves a TipRacksViewModel and then uses reflection to invoke the non-public CreateLocalCommands before it hands over the worktable. That tells me construction alone leaves the commands unbuilt, and the test only works by copying whatever normally triggers command creation elsewhere in the page's lifecycle. Reflection against a private method name is brittle and hides a real gap in the object's setup. The fix I prefer is to have the TipRacksViewModel constructor call CreateLocalCommands itself, after the sockets list, busy dialog view model and pipettor map are set up. I could instead expose the method publicly, but then every caller still has to remember to call it.

I need to check whether CreateLocalCommands is still invoked elsewhere, for example on page activation. If it is, it would now run twice, so it should be idempotent or that other call should go. Once the constructor handles it, the test drops the reflection call, the System.Reflection using and the doc-comment sentence about building the commands. The test should pin down that a save on a container-resolved page works with no extra setup.